On a stage, locked blocks and time bombs are left out of the colour checks that normal blocks go through, so they are not treated as ordinary coloured pieces. They should be, as long as their type's attribute allows same-colour checks and they carry no colour flower. Clovers made from the board's template clover can also start with leftover block and sprite references, or stray child objects, from the template. Copied blocks and managers can likewise carry over "previous swap" links that belong to another object. Stages should start clean and play consistently.

CheckColorBlock passes a block only when its type is exactly Type.Normal, sameCheckFlag is set for that type and colorFlower is 0. Lock and TimeBomb blocks therefore never count as colour blocks. I'll accept Normal, Lock or TimeBomb and keep the other two conditions unchanged, so a type whose attribute turns same-colour checks off still stays out. A test should put a locked block and a time bomb next to matching normal blocks and check that they behave as coloured pieces. It should also check that a colour-flower block of those types is still rejected. I still need to look at each caller of CheckColorBlock, because widening it changes every place that uses it.

In the setup, blockBase.clover is taken over as cloverBase when there isn't one yet and reparented under the manager. It is only deactivated later, and only as cloverBase. If the template clover keeps a blockRef or spriteRef, every instantiated clover probably copies those references, and any child objects they point to. I'll deactivate the incoming clover right away. Then, for cloverBase, I'll detach and destroy blockRef and spriteRef when they sit under the template, and null both fields. When either one points outside the template, I'll only clear the field. Destroy is deferred, so the object has to be deactivated and moved under the manager first, or a copy made later in the same frame could still pick it up.

swapBlockPrev and catchBlockPrev are only hidden in the inspector, so they are still serialized and Instantiate copies them. They should be [System.NonSerialized], like Block.swapBlock and the runtime references in StageIconPack. With that, a copy starts with these links empty instead of pointing at another object's blocks.